Several parts of the project refer, on this global reference class, to a per-tab size for settings blocks in .mrsf files and to item names that the setting pages pass to each other. None of these are defined here, so the callers do not build. They need to be defined, and each item name has to carry the same text the existing Mode and ValueChangedItems names use. Otherwise a page that sends an item and a page that listens for it would not match.

Today this class ends its region with limits such as MAXIMUM_NUMBER_OF_LINES, which is 3000. It has no size for a settings tab block and no item names. The callers probably expect both here. The block size is 100 bytes per tab, the offset the .mrsf reader skips to, so the constant has to be exactly that or the blocks would be read out of step.

For the item names I could write string literals, but sender and receiver must agree on the text. A literal copied by hand can drift from the one in ValueChangedItems or Mode. So I alias each name to its existing constant: DETECTION_RESOLUTION, MEASURE_MODE, RECORD_TIME and the rest come from ValueChangedItems, and RECORD_MODE, RESET_MODE and REFERSH_TAB_MODIFIED_IMAGE come from Mode. A const that is set from a const is still a compile-time constant, so callers can use it in switch cases. I keep the REFERSH spelling because it is Mode's name. ModifyPeakSearchRangeStart, ModifyPeakSearchRangeEnd, WAVE_INTERVAL and WAVE_INTERVAL_VALUE have no counterpart there, so they get literals equal to their own names. The companion ItemName, SetItemName and HelperProfile classes follow the same pattern, so all of these agree.

A test should check that every aliased name equals its ValueChangedItems or Mode source. It should check that the four literal names equal their own identifiers. It should also check that DEFAULT_SETTINGS_TOTAL_DATA_SIZE_PER_TAB is 100 and that the .mrsf reader's tab offset still agrees with it. The remaining callers still need a look to confirm that they match on these values and not on other text.